In the edit-object dispatch, the id taken from a picked entry (the entry's BoardId, or the fallback string when it has none) sits in a local called `kind`. It is not a kind. It is the board id, and the same value is passed to `EditCabinetSpec` and the other editors. The misleading name makes the prefix routing harder to follow and doesn't match how the id is named where it is produced. I want the value named for what it is. Routing and behaviour must not change at all. This is one part of a wider naming cleanup across the CAD code.

The dispatcher takes a pick entry and reads `entry.BoardId`. When that is null it uses `StringTable.GetCachedString2()`, and the comment says this makes the pick fall through every prefix test and open the full cabinet settings. It then tests the string against a chain of prefixes and exact matches. Depending on the result it calls `EditDrawerUnit`, `EditDoor` or `EditBoardGroup` with `CabinetIds.UnitOf(...)`, or it passes the raw string to `EditAdded`, `EditLightOrRod`, `EditMls` or `EditEnd`. If nothing matches, it calls `EditCabinetSpec(doc, product, ...)` and returns. Throughout all of this the local is called `kind`. That name hides the fact that it is the board id itself, and that the same id is what the downstream editors and `CabinetIds.UnitOf` work on.

The fix is a pure rename from `kind` to `boardId`, applied to every use in the chain. I'm not adding a helper that classifies the id into a real "kind" enum. That would be a behavioural refactor, and the string tests use a precise mix of `StartsWith` with ordinal comparison and exact equality that I don't want to disturb here. I'm also keeping the fallback to `GetCachedString2()` and the early return on the else branch as they are. The only risk is missing one occurrence in the long condition on the `EditEnd` branch, because that branch mixes `==` comparisons against `GetCachedString336`, `339`, `770` and `771` with a prefix test. A stale reference would fail to compile, so the compiler catches any miss.

The same cleanup runs through sibling code. In the command that resolves a pick and then calls `EditObjectCommand.EditCabinetSpec`, the local `mount` becomes `boardId`, including the spot where it is reset for a redirected elevation pick. `wcs` becomes `ucs`, because it holds `CurrentUserCoordinateSystem`. `opt2` becomes `spec`. In `WorkbenchHost`, `pluginId` becomes `featureId` and the loop variable `root` becomes `productId`. In `CabinetSpecDialog`, the field `Product` becomes `_adapter`, since it is a `CabinetPropertyAdapter`. The renamed `ExecuteFeature` parameter only matters if a caller passes it by name, and those callers probably still need a look.

No new test is really needed because nothing observable changes. It is still worth having a dispatch test that pins each prefix route plus the null-BoardId fallback reaching `EditCabinetSpec` with the fallback string. That test should pass unchanged before and after the rename.